The doc comments on DictionaryTarget speak of "nodes" and "holders", which does not match what the class actually wraps or how its sibling targets are described. They should say "destination dictionary" and "target" so the caching relationship reads clearly and consistently across the targets namespace.

DictionaryTarget wraps a DestinationDictionary and caches itself in that dictionary's tag. FromExplicitTarget creates the dictionary from value.Destination(), sets its tag to GetInstance(ms) and returns that tag cast back to DictionaryTarget. GetDestinationDictionary returns the wrapped inner dictionary. The class summary, the comment inside FromExplicitTarget and the GetDestinationDictionary summary all use generic words, "node" and "holder", that appear nowhere in the type names. Meanwhile the ExplicitTarget base is being reworded from "page-position target" and "element" to "explicit-destination target" and "destination", so this file should follow the same vocabulary.

I only touch comments and leave all code alone. The class summary and GetDestinationDictionary move to "destination dictionary" and "target". In FromExplicitTarget I change "holder" to "target" but keep "new node". Behaviour does not change, so no test is needed. The other target classes probably need the same wording check.